When the evaluation status is checked again before an earlier check has finished, the earlier check keeps running. It can then overwrite the button's enabled state and title with stale results. A newer check should stop any older run after its next await, so the button always reflects the latest check and never a result from one that was replaced.

Each check cancels the previous `_evaluationCTS`, creates a new one, and then reads `_evaluationCTS.Token` from the field at every point. Before the first await that token belongs to this run. After an await, the field may already hold the source created by a newer check. The older run then calls `ThrowIfCancellationRequested` on a token that has not been cancelled. It also passes that newer token into `CanSubmitSurvey`. So a superseded run carries on and writes `IsEnabled` and `ButtonTitle` from outdated data. The cancellation the code intends happens on the old source, but the old run never looks at it again.

My fix is to capture the token in a local right after creating the source. Every check and both mediator calls then use that local. The field stays as the way a newer check reaches in to cancel an older one, and each run observes only its own token. I could instead compare the field against a captured source after each await. A local token is simpler and also gives the `CanSubmitSurvey` call this run's own token. I still need to check how the surrounding code handles the resulting `OperationCanceledException`, and whether the old source is disposed anywhere while a run still holds its token. A test should start two checks back to back, hold the first one's mediator response until the second has begun, and assert that only the second run's result sets the button state.